Golf-mode KML export produces wrong output in several places. A blank row in same-column mode still starts a line segment to the next point. Segment descriptions take values from the wrong row. Point descriptions show a cell object instead of the column's label. Same-row start-to-end segments only appear when the same-sheet option is also on. The shared line style overwrites styles that were built earlier. In coordinate-string mode, a description keeps only the last checked column. The export should skip rows without coordinates, and each description should list every checked column for the correct row.

In the same-column branch, the guard for starting a segment at row i has three parts. It checks that the longitude cell of row i is not null, and that the longitude and latitude of row i+1 are non-blank. It never checks whether row i's own coordinates are empty strings. A CSV row like "P2,," loads as empty strings, not null, so P2 passes the guard and a "P2到P3" segment is emitted. I'll add trimmed non-blank checks on row i's longitude and latitude next to the row i+1 checks. In a sheet where P1, P3 and P4 have coordinates and P2 is blank, the only segment left is P3到P4.

Inside that same loop, the description for each segment reads its values from row aa. It is unclear what aa holds, but it is not the loop's row i, so every segment can show another row's data. The values should come from row i, the row the segment's name and style id are built from. In the point description near the top, the label takes dataGridView1[i, TablehasLonStart - 1] with no .Value. That label comes from the loop counter's column and is the cell object itself, not its text. I'll use the selected column index from pointdescriptionarray and take .Value, so label and value come from the same column.

The isSameRow block sits inside the isinsamexls block, and its own comment says per-row segments are only built when isinsamexls is also set. Same-row connection is a separate option, so I'll close the isinsamexls block before it and update the comment. Outside that block, description_qk is only empty when the earlier block ran and cleared it. The comment should say that and not claim it always holds. A simpler option would be to duplicate the condition, but moving the brace is the least invasive fix. After it, the shared style is written with plain assignment to linestyletxt, which discards whatever styles came before. That output probably already holds styles, since the later segments refer to per-row styles. Switching to += keeps them.

The same mistakes appear in the other export file. Its same-column guard gets the same row-i blank checks. In the coordinate-string loop, renwu1 is reassigned on each description column, so only the last one survives. I'll build a per-row string starting from renwu1 and append each column, so rows don't accumulate into each other. The point description there also starts from the advertisement text, which I'm clearing to empty.

Tests should cover two cases. First, a CSV with a blank middle row in same-column mode yields only "P3到P4". Second, in coordinate-string mode with "描述" and "类别" both checked, a placemark's description contains both hr entries in order, not just the last one. One more edge case: row i's longitude is checked for null, but the other cells are still read with ToString. Fully null cells may still throw, and that is worth checking separately.